The UI invalidation flags are named inconsistently across components. Some use upper-snake names like DATA, STYLE and TEXT_STYLE, and others use overlapping synonyms such as INIT, SKELETON, FORMAT, TEXT, DRAW_AREA and LAYOUT. The flags should move to one clear, consistent set of names so that the draw passes of every widget read the same way and are easier to maintain.

This text widget marks DATA when its text setter changes the value. Its Draw method checks STYLE, then TEXT_STYLE, then DATA. When STYLE is dirty it calls DrawStyle and marks TEXT_STYLE with false, which sets the next stage dirty without a separate redraw, so the same pass goes on to DrawTextStyle. The trouble is in the enum. The same idea appears under different names in different widgets: INIT or SKELETON for setup, FORMAT for the text format, TEXT versus DATA for content, and DRAW_AREA or LAYOUT for size. I am renaming the members to a PascalCase set: Style, TextStyle, Data, Size, Position, Prefab, Setting, Select, Scroll, ScrollPreset and Render.

Here that is a pure rename. The order and the cascade stay as they are. Old synonyms like TEXT and DATA probably collapse into a single member, so every caller of the enum has to be updated, including files I am not editing here. A grep for the old names should come back empty, and the project has to compile. A test should confirm that a style change still triggers the text-style redraw in the same pass.